ObjectBaseCollection misbehaves in several everyday cases. Copying it through the non-generic ICollection interface into an object[] or another compatible array throws InvalidCastException, because only an ObjectBase[] target is accepted. Contains and IndexOf throw NullReferenceException when the collection holds a null item. SyncRoot allocates storage just to return a lock object, and that object changes whenever the storage grows. Clone and AddRange read another collection's internal fields directly instead of going through its public view. I want these operations to work for any compatible target array, tolerate null items, and give a stable lock object.

Today SyncRoot calls CreateInnerArray and returns mArray.SyncRoot, which is the array itself. When the collection grows and the array is replaced, callers that lock on SyncRoot end up holding different locks. It also allocates storage for an empty collection just to answer the property. Returning the collection instance gives one lock object for the collection's whole lifetime, so I don't want to keep any array-based answer. ICollection.CopyTo casts the target to ObjectBase[], so copying into an object[] fails. I'll copy into a temporary ObjectBase[] of length Count and then use Array.Copy into the caller's array. That way Array.Copy does the type and bounds checks the interface contract expects, and I don't have to write them myself.

Contains and IndexOf call mArray[i].Equals(item), which fails on a null slot. I'll switch to the static two-argument Equals, which treats two nulls as equal, treats null against non-null as unequal, and otherwise still calls the instance Equals. That keeps the documented behaviour that matches use ObjectBase.Equals rather than reference identity. Clone and AddRange read mCount and x.mArray directly. I'll route them through Count and CopyTo so they rely on what the collection exposes, which probably matters if those members are overridden somewhere. I need to check whether they are virtual.

In Clone, setting newColl.mCount from newColl.mArray.Length assumes the capacity constructor allocates exactly Count slots, so I need to confirm that. The empty case already goes through the parameterless constructor, which avoids a zero-capacity edge. Tests should cover: ICollection.CopyTo into an object[] at a non-zero start index; Contains and IndexOf with a null item stored and with null searched for; SyncRoot being the same object before and after the collection grows past its capacity; and Clone and AddRange keeping count and order, including with an empty source.